The subscription form's "Activate Renewal" button is still called button1 in the designer, and its click handler is button1_Click. Anyone reading the form code or the handler in the code-behind can't tell what the control does without opening the designer and checking its Text. The wider cleanup also fixes other leftovers: misspelled identifiers such as contactPicutreBox and contactAttatchment, and a grid handler still named dataGridView2_CellValueChanged. The button and its handler should have names that describe their purpose. The form must look and behave exactly as it does now.

In the designer, renewalGroupBox holds label6, renewSubscriptionBtn and a button declared as button1. That button is at Point(330, 59), is 175 by 25, has TabIndex 1 and the text "Activate Renewal". Its Click event goes to button1_Click, which opens a SyncSubscriptionForm with ShowDialog. Only the text tells you what the button does. Every other button on this form already has a purpose-based name (renewSubscriptionBtn, activateSubscriptionBtn, closeBtn), so this one is the outlier.

I'm renaming it to activateRenewalBtn, which follows the existing verb-noun-Btn pattern, and renaming the handler to activateRenewalBtn_Click to match. Using the designer's rename keeps the field declaration, the instantiation, the Controls.Add call, the Name string and the event wiring in step. Editing only the Name property would leave the field as button1 and the handler unchanged, which misses the point. Location, size, tab order, text and UseVisualStyleBackColor stay exactly as they are, so nothing changes at runtime.

The handler lives in the code-behind, so it must be renamed in the same step. Otherwise the Click subscription points at a method that doesn't exist and the build fails. The body, which creates the SyncSubscriptionForm and shows it modally, doesn't change. I should also search the project for any other reference to button1 or button1_Click, since other forms may reuse that generic name. Those are probably separate controls that should be left alone. The Name string matters too: anything that looks controls up by name, such as Controls.Find or a stored setting, would need updating. That probably doesn't exist here, but it's worth a check. The other renames in the same sweep (contactPictureBox, contactAttachment, emailAttachment, tasksGridView_CellValueChanged) follow the same rule: every declaration, use and event binding changes together.

There's no behaviour to assert, so the main check is a clean build. A quick manual check should confirm that clicking "Activate Renewal" in the renewal group still opens the sync subscription dialog, and that the button's position and tab order haven't moved. If there are UI tests, they should find the button by its new name and check that clicking it still opens the same dialog.